When the program relaunches itself as a background process, any argument containing spaces, such as a two-word event action, is split into several arguments in the child. Each argument should reach the child exactly as given, so tracked events record the right values.

Today the respawn builds `ProcessStartInfo.Arguments` by joining `args` from index 1 onward with single spaces. The child re-parses that string using the usual Windows rules, so "A B" comes back as two arguments. A lone quote or backslash inside an argument can also change how the rest of the line is split. The fix is to quote every argument and escape it by those same parsing rules. Quoting alone is not enough: every run of backslashes right before a quote must be doubled and the quote escaped. A run of trailing backslashes must also be doubled, since the closing quote follows it. An empty argument becomes "" and is kept. I still skip `args[0]` by joining from index 1, and I need a `System.Text.RegularExpressions` import.

The daemon test should launch with a two-word action and assert that the hit's utme carries `S*F*A+B`. The `UrlDecode` calls on utmp and utme are also being dropped in the request-building code. Whether that interacts with how the space is encoded in the hit probably needs a look.